File > New currently deletes an existing file as soon as the user confirms overwriting it in the save dialog. If the user then cancels the password prompt, the old vault is already gone and nothing replaces it. Cancelling should leave the existing file untouched. Separately, the CSV export writes values containing line breaks without quoting them, so multi-line fields break the row structure.

In the File > New handler, once the save dialog returns OK, the code calls File.Delete(form.FileName) and then CreateFile. CreateFile shows the new-password form and only creates the vault through VaultClient.Create when that form returns OK. So a cancelled password leaves the user with no file at all, even though they only agreed to replace it, not to lose it. The fix is to move the delete into CreateFile, inside the OK branch, just before client.Create. I could instead check for cancellation in the caller, but CreateFile owns the password prompt, so keeping the delete next to the creation keeps the two steps together. Other callers of CreateFile probably need checking to make sure deleting an existing file there is acceptable. A test should confirm that cancelling the password keeps the old file, and that confirming replaces it.

In Quoted, a value is wrapped in quotes only when it contains a quote or a comma. A value with a carriage return or line feed is written bare and splits its row. I am adding "\r" and "\n" to that check and updating the doc comment to match. Tests should cover values with a lone \n, a lone \r and \r\n.